The PM setup page saves an edited setup by passing a ready-made WHERE condition to the row helper. The helper only accepts a key field and a key value, so the page cannot save its update. Edited setups need to be saved by an arbitrary condition.

Today GetUpdateSql(table, keyField, keyValue) builds the SET list from every entry in fields, quoting each value with Literal. It ends with WHERE keyField = Literal(keyValue). The PM setup edit path calls it with two arguments, the table and a condition it has already quoted itself with Query.SqlValue. No overload accepts that call. I could rewrite the caller to split the condition back into a field and a value. I would rather give the helper an overload that takes the WHERE text as given, because a caller that has a condition then does not need to take it apart. The existing three-argument form then just composes keyField, " = " and Literal(keyValue) and delegates to the new overload. Its output stays exactly as before, so existing callers are unaffected.

The condition is inserted verbatim, so quoting is the caller's job. The PM setup caller already does this through SqlValue. The SET list is built when the method is called. That is why the page can assign PM_SETUP_SID into r2 after adding the update without that key ending up in the SET list. An empty fields collection still yields an invalid statement, as it does now. A test should check that the three-argument form produces unchanged SQL, and that editing a PM setup updates only the row selected by its PM_SETUP_SID.